Get permissions on the Cloud tab rebuilds the tabular model's bi4app roles, but today the members are wrong. A user role's member is the warehouse member name, and a group role takes the group members' usernames, neither of which is a Windows login. The authentication type is read from a column that actually holds the login. Each role should have the members' Windows logins as Windows members, so that permissions apply to real accounts.

The code walks the role records grouped by member type and name. For a UserGroup it fills MembersNames from column 1 of the matching groupMembers rows, which is the Username. For a user it sets MemberName to the record's MemberName. It then tries to parse column 8 of the first record as an AuthenticationType. Column 8 is the Authentication column, and the user refresh writes the member's Windows login (DOMAIN\user) there, not a type name. So the parse most likely fails and leaves the default value, while the members are set to names the server can't resolve. The fix is to use the login as the member. For users that is column 8 of the record. For groups it is column 2 of the group member rows, whose columns are UserGroupCode, Username, Authentication. AuthType is then always Windows. I'm not adding another column to carry the type, because the warehouse only holds Windows logins.

role.Name stays the member name, so role naming doesn't change. A group member with an empty login is still passed through here. ToModelRole probably has to skip blank names rather than create an empty Windows member. I'll update the column comment to match. A test should build a user role and a group role with DOMAIN\user logins and one empty entry. It should assert the role names bi4app_user_ANNA and bi4app_usergroup_SALES, and that only the non-empty logins appear as WindowsModelRoleMember entries.